The quest tests cover stat and effect rewards, but nothing checks a quest that pays out an item. The blacksmith quest is the case to cover. The player hands over an iron ingot and gets one of the smith's wares at random. The reward should end up in a free bag slot. The quest's outcome text should name it, and the new-item tip that follows should show the same name. Without this coverage, a broken item reward (wrong slot, missing name or exception) would go unnoticed.

The existing quest tests build the quest menu with QuestMenuPrefab, start a DungeonRun, open a quest by name and choose an option. They then check stats, effects or the plot text. None of them follows an item into the bag. An item reward also reaches parts of the scene the other tests never touch. These are the NewItemMenu tip ("tipNewItem") with its text meshes, icon sprite and particle system, and the "tip_bigItemsStack" MenuTip, whose tmesh_list has to exist. I wire those fields with Host.Set and Host.Child, and give tmesh_list a new list, before calling DungeonRun.Started, so that showing the tip does not throw and Engine.Exceptions stays empty.

The reward is random, so I don't fix it to one item id. I put a discovered IronIngot in the first empty slot of ControllerItemsMenu.Instance.list_btnItems as payment. Then I take a snapshot of the items in the slots, open "QuestBlacksmith" and choose option 0. Exactly one item that was not there before should now sit in a slot. Its id must be one of the smith's six wares, and ShieldSpike is one of them. Comparing the new item against the snapshot keeps the check independent of which slot receives it, and of whether the ingot's slot gets emptied.

For the name, I look up "items/" plus the id through I2.Loc.ScriptLocalization and keep the part before '#'. I expect that prefix to be the display name, though that still needs a check. The outcome text from Plot(menu) must contain that name. After letting the host run for a second, the NewItemMenu's "tMesh_leib" text must start with it. This pins down both places the player sees the reward. The test depends on every listed ware, ShieldSpike included, having trade data and a localised name, so those entries probably need to exist too.